The screen fade transition never fully settles. Once a transition cycle finishes, the "scene starting" state is never cleared, so the fade routine keeps running its checks every frame. The cycle should end cleanly with both transition states cleared and the fader left idle.

Update runs StartScene while isSceneStarting is set and EndScene while isSceneEnding is set. The routine that finishes the fade sets ImgFader to clear, disables it, deactivates its game object and clears isSceneEnding. Its own comment notes that isSceneStarting is never cleared, so that check repeats every later frame. The cause seems to be that each flag is paired with the wrong routine. The body that hides the fader and clears isSceneEnding is StartScene, but Update reaches it through isSceneStarting, so that flag never gets dropped.

I could just add a line in that branch to clear isSceneStarting. That would hide the mismatch rather than fix it. Instead I swap the dispatch so isSceneStarting drives EndScene and isSceneEnding drives StartScene. EndScene then has to clear isSceneStarting and hand off to the ending phase, and I still need to check that this happens in EndScene and that whatever sets the flags agrees with the new pairing. A test should run one full cycle and confirm that both flags end up false, the fader is inactive, and neither routine runs again on later frames.